Several members of the RoofElemente roof drawing return Nothing or are typed as Object. Code that needs real answers cannot use them. It cannot count how many other module fields overlap a given field. It cannot scale a region or a length in cm to the current zoom. It cannot tell whether cables are drawn point by point by click. It also cannot treat RoofShape, RoofpointsSet and getCheckPasteModeOnly as a control or a flag. These members need proper types and real results so overlap checks, scaled drawing and the cable drawing mode behave correctly.

Today ModulfeldSchnittpunkte, ScaleRegion and ScaleToPixel take Object parameters, klickModusKabelzeichnung takes none, and all four return Nothing. The properties RoofShape, RoofpointsSet and getCheckPasteModeOnly are declared As Object. Any caller has to cast, and the result is always empty. Overlap detection never sees a collision, scaling produces nothing to draw, and the cable mode question never gets an answer. Meanwhile the parent UserRoofComplete is losing its Dach and ModulGestell properties, and the roof element code elsewhere moves to parentRoof.DatenZeichnung for the racking system and orientation. So this class should lean on typed data rather than loose Object members.

For ModulfeldSchnittpunkte I take the field ID as an Integer and return an Integer count. I look the field up in ListeModulFelder by ID. If no field matches, I return 0 rather than throwing, since "no overlaps" is the harmless answer for a missing field. I then build a RectangleF from Left_mm, Top_mm, Right_mm and Bottom_mm for the target and for every other field, and I count the ones that intersect. The comparison uses reference inequality (IsNot), so the field never counts itself even if another entry shares its ID. The lookup does not stop at the first hit, so with duplicate IDs the last match wins. As far as I know, RectangleF.IntersectsWith uses strict comparisons. Fields that only share an edge would then not count, which suits modules laid flush next to each other. I still want a test to confirm this.

ScaleRegion clones the incoming Region before transforming it, so the caller's region in drawing units is left untouched. I apply a uniform Drawing2D.Matrix scale of ScaleFactor on both axes. The matrix is disposable, so it goes in a Using block. A Nothing region would throw on Clone. I accept that, because a missing region is a caller error.

ScaleToPixel multiplies a length in cm by ScaleFactor and caps it at the available pixel count with Math.Min. A long edge then never draws past the space it has. There is only an upper cap. A negative length comes back negative and is not clamped to zero.

klickModusKabelzeichnung becomes a Boolean that compares parentRoof.ModusKabelZeichnen with enumModusKabelZeichnen.Wegpunkte. It asks the parent for the mode instead of keeping its own copy that could drift. RoofShape becomes Control, and RoofpointsSet and getCheckPasteModeOnly become Boolean. Every place that reads or assigns these members needs a look, because code that relied on Object late binding may now need a conversion or may fail to compile. The same goes for anything still reaching parentRoof.Dach or parentRoof.ModulGestell, since those properties are going away on the parent.

Tests should cover several cases for ModulfeldSchnittpunkte: an unknown ID returns 0, a lone field returns 0, two overlapping fields return 1 each, and edge-adjacent fields return 0. ScaleRegion should be checked for scaling bounds by ScaleFactor while leaving the input unchanged. ScaleToPixel needs both the uncapped case and the capped case. klickModusKabelzeichnung should be true only in the Wegpunkte mode.